Setting the text camera from a world position and rotation, then applying it with the parameterless overload, does not put the camera back where the caller asked. The stored look-at point comes out wrong, especially with a non-zero pitch. The inverse mapping should reproduce the caller's pose.

This overload is meant to invert the parameterless mapping. It turns `pos`, `rot`, `lookpos` and `dist` into `m_LookAt`, `m_Distance` and stored Euler values, and the stored Y is kept as Y minus 180 so the forward step's +180 cancels out. The stored Y is handled correctly. The look-at calculation is not. It rotates `lookpos` by an Euler with the X angle negated and then subtracts the whole rotated vector from `pos`. That probably does not match the sign conventions the forward step uses. So pitch comes out mirrored, and the offset on the horizontal axes points the wrong way, while Y is also affected.

The fix is to rotate with `rot.x` as given. Then I combine the rotated vector with `pos` one component at a time: X and Z take the rotated value minus the position, and Y takes the sum. I keep this inside the existing overload rather than changing the forward mapping, because other callers probably depend on the forward mapping's behaviour. That still needs a check. With zero pitch the X sign change has no effect, so a test must use a non-zero pitch and off-origin positions. The test should call this overload, then the parameterless overload, and assert that the camera's resulting position and rotation match the inputs.